The shared data-definition interface in Unique.Utilities has changed. Its table member is now called TableOrViewName and its field collection DataFields. It also no longer carries the Description and VisibleToUser members. The schema classes, including this session-storage table, still bind to the old member names, so they no longer build against the interface. Each schema class needs to line up with the current interface so the project compiles again. Each class should also expose a strongly typed list of its column names, so callers can refer to fields without literal strings.

This session-storage schema class implements IClsDataDefinition through Implements clauses. Those clauses name TableName, DBFields, Description and VisibleToUser, and some use the short interface name rather than the qualified one. The interface now exposes TableOrViewName and DataFields, and it has no Description or VisibleToUser. So the TableName and DBFields clauses point at members that no longer exist, and the Description and VisibleToUser clauses are invalid.

I'll keep the public property names TableName and DBFields and only repoint their Implements clauses to TableOrViewName and DataFields. That way, existing callers that use the class directly keep working. I'll also qualify every clause as Unique.Utilities.IClsDataDefinition, as EventType does, so nothing depends on which short name happens to resolve. Description and VisibleToUser stay as ordinary public properties with the same return values; I only drop their Implements clauses. Deleting them outright could break any code that reads them directly, and that code probably exists. GetMetaProperties keeps its Maintenance action class and just gets the qualified clause. Other schema classes, such as ClassOfServiceName, SwitchClassOfService, EventType and OrgLevel, need the same treatment.

I'm also adding a nested Fields enum: GUID, LastUpdate, Description and JsonData. The entries need to match the names GetFields produces, and I still need to check that against the current GetFields. A test should confirm three things. The class casts to IClsDataDefinition. TableOrViewName returns TblName. DataFields returns the same cached collection on repeated calls. It should also check that the enum names match the field names in the collection.